The view models still build on the deprecated Microsoft.Toolkit.Mvvm package, which is no longer maintained and will receive no further updates. The app should use the maintained CommunityToolkit.Mvvm library instead, with unchanged behaviour in dialogs and controls such as project renaming.

This rename dialog view model imports Microsoft.Toolkit.Mvvm.Input for its commands. It also derives from the fully qualified Microsoft.Toolkit.Mvvm.ComponentModel.ObservableObject. The whole view-model layer depends on the old package the same way, so the move has to cover every file at once. I point each of them at the CommunityToolkit.Mvvm namespaces. A shim or extern alias would keep both libraries around, and a single clean move is simpler. The types keep their names, so here that means the using directive and the base class qualifier. One control view model has an IRelayCommand alias bound to the old namespace, and that needs the same edit.

The package reference in the project file has to change as well. Other spots probably still need a look: XAML namespaces, any source-generator attributes, and API differences in AsyncRelayCommand or the CanExecute notification methods. A test should check that a blank name still sets IsNewNameNotNull and is rejected, and that a valid rename still reaches IProjectService.